In the fight tests, the same setup appears over and over. Both halves of BuffsLastTwoTurnsAtMost pick a hero, give three rabbit kills' worth of experience, wait two frames, walk into the rabbit and set its hp to 100. The flee step, tapping D, S, E and then waiting 40 frames, is also copied into several tests. I want these tests to read as what they check, not how they get there, so that the next fight test is short. Tests should keep asserting exactly what they assert today.

Today BuffsLastTwoTurnsAtMost opens two games. The first uses Play.Hero(0) and the second Play.Hero(2). Each one takes game.GetPlayer and the location's first monster, calls hero.GainExp(rabbit) three times, runs game.Frames(2), calls MeetTheRabbit(game) and sets rabbit.hp to 100. Only after that do the real checks start: the Obrona tarczą and Szał buff timing, and the Pułapka halving of sila. Fleeing is spelled out inline as game.Tap(Key.D, Key.S, Key.E) followed by game.Frames(40). That appears once in FightHitPotionFleeAndWin and once in each half of the buff test.

The need is readability and reuse. The setup is identical except for the hero index, so it belongs in one static helper that takes the index. It builds the game, levels the hero, meets the rabbit, sets the 100 hp and returns the Play. Returning the game lets the caller keep its using block, so disposal stays where it is now. Fleeing gets its own small helper with a comment naming the menu choice (Uciekaj) and the closing fade, which is what the 40 frames are for. I am leaving Choose and MeetTheRabbit untouched, since they already serve this purpose.

One subtlety is ordering. The old code captured the rabbit reference before gaining experience and then passed it to GainExp. Inside the helper I read game.Location.Monster[0] again at each call, and again after MeetTheRabbit when setting hp. That should be the same object as before, because nothing between those steps replaces the monster list. Probably I should still confirm that MeetTheRabbit does not swap monsters. The second half then fetches the rabbit from the returned game for its sila assertions.

The second half also no longer needs a local hero just for one check. Its closing assertion that Str is back to 3 can read game.GetPlayer.Str directly. The first half still keeps hero, since it checks Def and Str repeatedly. FightHitPotionFleeAndWin uses the flee helper but keeps its own setup, because it is a level-one fight rather than this one.

No production code changes. The check is that every existing assertion keeps its value and order: Def returning to 4, Str to 12 and 15 at the points asserted, and sila cycling between 2 and 4. The flee tile at (8, 10) and fightActive going false should hold as before. If the helper's frame counts differ from the inline ones even slightly, these timing-sensitive assertions would show it, so I'll keep Frames(2) and Frames(40) exactly.